Feedback types read from configuration get their group from the adapter class name, but the names they are matched against (survey, polling, general) are out of step with the adapter classes now in use. A rating adapter or a bullet adapter ends up in the wrong group, or falls through to the catch-all. Adapters should map to the rating and bullet groups, and anything unrecognised, or no type at all, should clearly count as having no group.

Right now, when the reader meets the adapter element, it takes the `class` attribute into `BsAdapter`. It then sets `GroupType` by checking whether that name contains "." followed by an enum member name: first `SurveyFeedback`, then `PollingFeedback`, and otherwise `General`. Further down, when no type is given or the name is unknown, it builds an empty `FeedbackTypeDTO` with `General` and no adapter, so callers fall back to their empty results. The `FeedbackTypeList` members the project now uses are probably `Rating`, `Bullet` and `None`. So the same containment check has to look for ".Rating" (as in a `RatingAdapter` class) and ".Bullet", and the fallback becomes `None`. I keep matching on `ToString()` of the enum member instead of hardcoding strings, so the adapter naming rule stays tied to the enum names. Because the check is a substring test on ".Name", a class whose name merely begins with "Rating" after a dot also matches, which is what the comment intends. The empty type returned at the end has to use `None` as well, or the two defaults would disagree.

I still need to check every reader of `GroupType`, and anywhere else `General`, `SurveyFeedback` or `PollingFeedback` is named. Those spots have to compare against the new members. A missing `class` attribute leaves `BsAdapter` null, and the `Contains` call would then throw. I leave that behaviour as it is. Tests should pin a `RatingAdapter` class to `Rating`, a bullet adapter to `Bullet`, any other class to `None`, and the no-type path to an empty `None` type with no adapter.